Across the codebase, components are added with the generic `AddComponent<T>()` and the result is then cast again to the same type, either with `as` or with an explicit cast. These casts are redundant noise. Remove them so the intent reads plainly, with no change in behaviour.

In the gear shop module, `backButton` and `goButton` are created with `gameObject.AddComponent<T2DEventButton>()` and `AddComponent<T2DStateButton>()`, and each result is followed by an `as` cast to the very type it already has. The generic overload already returns `T`, so the cast changes nothing. It only suggests a conversion that never happens. The same pattern appears in the select button, leaderboards, upgrade, weapon and `Lantalin.addModule<T>` code. In `addModule<T>`, the constraint `T : AbstractModule` means the result can be assigned directly without the cast.

I will drop the casts rather than switch to `var`, so that existing declarations and the field types stay exactly as they are. The `if (goButton == null)` guard and the setup calls that follow are left untouched. Since the fix is a pure cleanup, the test is simply that everything compiles and the buttons still appear and respond as before. I still need to check the remaining call sites for the same pattern.